On 4:3 and 3:2 screens the gameplay layout shifts the tile rack, but once the player swipes, the rack probably goes back to its unshifted place, out of line with the rest of the adjusted layout. After a swipe the rack should stay where the layout put it for those screens, and 16:9 screens should behave as they do now.

GamePlay() builds its objects in the order their Start must run. SwipeColor comes first so it can size its grid array, then DetectionAndSwipe builds the puzzle, and GridFormer and the Helpers read it. The UILayOutCrossWord object, though, is only created near the end, after the sound controller. So its Start, which shifts the tile rack on 4:3 and 3:2 screens, runs after DetectionAndSwipe has already recorded where the rack sits. A swipe then probably puts the rack back at that stale place and undoes the layout shift.

I'll follow the ordering rule the method already uses and create the layout object ahead of SwipeColor. Its field assignments (Menu, Back, Coins1 and the rest) can stay where they are, after the buttons exist, because Start doesn't run until the first frame. The other option is to make DetectionAndSwipe read the rack position again later, but that would add a second ordering rule next to the one this method relies on. The doc comment needs a line about the new dependency. A test should swipe on each screen size and check _TBlocks' x position: shifted on 4:3 and 3:2, and unchanged on 720x1280.